This report loader in MixReport probably no longer compiles. Its body seems to use a master-data service object and a row counter that nothing in scope declares anymore. It should build and run against the shared application master data, like its sibling report loaders.

The method takes its long ByRef parameter list: labels, progress bar, refresh checkbox, and ReportReload, which a second call with Refresh checked treats as an abort. Its body probably refers to SalesTypeMasterService and tmpcnt as if they were ambient names, and I believe neither resolves now. I also need to confirm that nothing else in the partial class already declares them. Otherwise a local would shadow it.

I will declare both as locals at the top of the method. SalesTypeMasterService is bound to AppGlobals.MasterData, and tmpcnt is a Long. This follows what the other MixReport loaders are getting, each under its own local names, so I keep the names this body already uses rather than renaming every use. Declaring them at the top means the abort path has them too. A test should confirm the project builds, and that a first load populates the list while a second call with Refresh checked still only aborts.